On the droplet efficiency form, the drop diameter and cumulative weight boxes (rows 0 to 16) cannot be reached from outside the project that defines the form. The form's own notes say any class holding the form can reach its controls directly, and the tooltip and the other controls can be reached that way. These two columns are the exception. That blocks the owning code in other projects and the test project from typing into the drop table or reading it back. These boxes should be reachable in the same way as the rest of the form.

Today the drop table on frmEfficME declares txtCumWeight0 through txtCumWeight16 and txtDropDiameter0 through txtDropDiameter16 as Friend WithEvents. Just above them, ToolTip1 is Public, and the summary comment says the fields are there so the Handles clauses work and any class holding the form can reach them directly. Friend breaks that promise for anything outside the assembly. The test project, which imports PelleTor and builds a frmEfficME, cannot touch these boxes by name. Neither can an owner living in another assembly.

The cause is only the access modifier. Nothing about the controls themselves is wrong. The new layout helper, CreateControls, walks the form's properties with both the Public and NonPublic binding flags. So a WithEvents field gets created, named and tagged whatever its access level. Setting the field still hooks the form's Handles clauses. Making these fields Public therefore changes who can see them and nothing about how they are built or laid out.

I could instead grant the test assembly access to internals, or route every access through the new indexed properties txtDropDiameter(i) and txtCumWeight(i). Those properties are Public and resolve through FindControl. They suit code that loops over rows, but they are a lookup by name, not the field itself. The form's stated contract is direct access to its declared controls. The other columns, such as txtEfficiency and txtOutletWeight, are probably already declared Public, though that needs a look. The smallest consistent fix is to bring these 34 declarations into line with the rest, so the form has one rule for its fields.

There are a few edge cases to check. The indexed properties share a stem with the fields, txtDropDiameter against txtDropDiameter0, but the names differ, so there is no clash. CreateControls skips them anyway, because they are ReadOnly and take an index parameter. The trailing digits still become the Tag, which is the row number the handlers send, and that is unaffected. One declaration, txtDropDiameter16, is indented with spaces where the others use a tab. That is cosmetic and harmless. Widening access does not change the form's events or the behaviour on leaving a field. It only exposes what was already there.

Beyond this file, I should check whether anything else relied on the Friend level. A derived form is one possibility, and so is a Shadows declaration elsewhere in the partial class. Neither seems likely, but it is cheap to look. I also want ArrangeSets, which sets out "txtDropDiameter txtCumWeight txtEfficiency txtOutletWeight" as a table, to keep finding the controls by name. It does so through FindControl, which searches by the Name that CreateControls assigns, so it should not care about access.

A test should pin down three things from the test assembly. First, eff.txtDropDiameter0 and eff.txtCumWeight16 compile and are non-null after the form is shown. Second, a field and its indexed counterpart are the same instance, so eff.txtDropDiameter(3) is eff.txtDropDiameter3. Third, typing into one of these boxes with the test's Enter helper, which sets the text and raises OnLeave, fires the form's field action through OptChange just as the other boxes do. That last check proves the Handles wiring survives the widened declarations.